The street tests run on a hand-assembled city: they build the map, the City and the layer components themselves and drive chunk builds through their own loop. That is not how the game opens a city, so the tests can pass while the real startup path (the city game plus the renderer starting its street and motorway layers) is broken. The street tests should run against a city opened the way play opens it, and rebuild through the renderer. They should still check that a keep-clear sector invalidates only the chunk it touches, and that setting the same sector again invalidates nothing.

Right now each street test calls the helper's Build. It walks every 32-tile chunk, compares each chunk's Salt against a cached value, rebuilds the chunks whose salt moved, and returns how many it rebuilt. The keep-clear test relies on that count. It expects exactly 1 after SetKeepClear with a new sector, and 0 after setting the same sector again. The helper is being reworked to found the city through CityGame.Create and to let CityRenderer.Init start the layers, so the hand-written chunk loop goes away. The tests should build through the renderer, and c.R.BuildAllNow() is the call for that.

Most call sites are a plain swap: the test builds, then reads Count() or checks tile kinds. For these, building every chunk is what they want, because they compare totals over the whole plot. This holds for the plain lay test, the low and high ForceBand passes, the SetOn(false) check, and the main-road test.

The keep-clear test needs more care. Once everything is built, there is no count of rebuilt chunks to check, so "only one chunk rebuilt" has to be asked of the salts. Salt is what decides whether a chunk needs a rebuild, so reading it directly tests the invalidation itself. I could keep a counting loop in the test, but that would bring back the harness I am trying to remove. The sector sits on the north pavement of tile 20,10, well inside the chunk whose origin is 0,0. The chunk at 32,0 is a neighbour on the same row and should be untouched.

So I record the salts of chunks (0,0) and (32,0) after the first build, while the band is forced high. After SetKeepClear I assert that the first salt has changed and the second has not. Then I build everything and check that exactly one lamp and one tree are gone. For the repeat, I re-read the (0,0) salt after that build. SetKeepClear with the same sector must return false, and the salt must stay the same. Re-reading matters, because the earlier value is stale once the sector is in force. Clearing the sector with null and building everything must bring the lamp count back to before.Lamps.

Elsewhere, the helper now exposes R and takes Streets and Motorways from the renderer. The motorway test probably needs to force power over the plot before building, because the renderer's own layers are no longer set up by hand. Its vehicles should come from the renderer rather than from a component added by the test. The lake now goes into the terrain's water instead of the map, which I should check still gives open water for the bridge. The tests should still pin down several things. Road tiles must equal the road and main-road kinds counted on the map. With the low band there must be no trees, and the high band must have more lamps and trees than the default. With the layer off, it must draw nothing. And the keep-clear change must stay scoped to the one chunk.